In MergeUserRemote's response handler, the deserialized AMF response body sits in a variable called `temp`, which says nothing about what it holds. It should get a descriptive name so the handler reads clearly and matches the naming cleanup in other remote handlers. Behavior should not change.

Right now `onRemoteResponse` casts the incoming data to `AMFResponse` and stores `body.Content` in a local named `temp`. It then passes that local to `Resolver.Resolve` to read `redirect` and, when redirect equals 1, `userId`. The name `temp` hides that this is the response payload. InitGameRemote has the same `temp` local in its handler and is getting the same rename, so I'm naming it `content` in both places. That mirrors `body.Content` directly. Something like `response` would be confusing, because the method already has `data` cast to `AMFResponse`.

This is a purely local rename inside the try block. Every use of the old name has to switch, and all of them are in the `redirect` and `userId` lookups. I also need to check that no other local in the method is already called `content`. No logic, types or casts change, so there is nothing new to test. A compile plus the existing merge flow, with redirect both 1 and not 1, should behave exactly as before.